Two routing problems in the account and licence setup flow. When a user picks an existing account, the registration page can still see a subscription type left over from earlier choices instead of treating it as unchosen. And the licence routing is reversed: machines with no licence get the basic/trial choice, while licensed ones go straight to trial. It should be the other way round.

The existing-account command changes `DataSourceRegistrationUrl` in memory to `BaseUrl` plus "/DataSource" and then navigates to the registration screen. It never touches `App.SubscriptionType`. If the user earlier chose a type on another path and then came back, that value probably lingers, and the registration page acts on it. I will set `App.SubscriptionType` to `SubscriptionType.Unknown` just before navigating. That tells the page nothing was chosen, so it reads the type itself. I am not clearing it inside the registration page, because the new-account path relies on the value it sets there.

In the licence routing, `App.LicenseInfo` and `App.ClientLicense` are recorded first, then the code branches. Both the comment and the condition send anything other than `NoLicense` to `NavigateToTrial`. That is the reverse of the intended flow. I will flip the test to equality with `LicenseType.NoLicense` and fix the comment, so a detected licence falls into the branch that offers the choice. `ClientLicense` is still recorded before the branch, as now. Tests should pin three things: the existing-account path leaves the subscription type as Unknown, `NoLicense` navigates to trial, and any detected licence type reaches the basic/trial choice.